Results from finding references and reading symbol info can't be used from outside the library. ReferencedSymbol exposes neither its definition nor its references, and the definition's display parts and JSDoc tags' name and text are hidden too. Callers and tests need to read these values.

Today ReferencedSymbol's Definition and References are private auto-properties. Its own doc comment even says so. The constructor fills them, copying the references with ToArray, but no one outside the class can read them. The class just below it is in the same state: its DisplayParts is filled the same way and cannot be read. JsDocTagInfo keeps Name and Text private as well. So any API that returns these objects gives back values that carry nothing a caller can use. This looks like an oversight of default C# accessibility rather than a design choice. I'll make the getters public and keep them get-only, so the objects stay immutable. I won't add accessor methods or wrapper DTOs. I'll also drop the "private" wording from the doc comments.

The same pattern probably shows up in other result types, like ReferenceEntry and SymbolDisplayPart. Those still need a look for hidden members.

The new parser tests should read these properties directly. One should check that find-references on add in the sample code returns a definition and the expected number of references, including the ones on lines 6 and 7. Another should check that the JSDoc tag "param" comes back with its text.